Opening a project can go wrong in two ways. If the project text cannot be deserialised and is also not valid JSON, the fallback check for a too-new project throws and the load breaks. And when config deltas are requested but no controller is present, their pending load requests are never finished. The load should complete cleanly in both cases.

When project deserialisation fails, the code re-parses the raw string with JsonConvert.DeserializeObject into a dictionary. It only does this to see whether a resourceVersion key is present, which would mean the project is too new. That parse is not guarded, so malformed or non-JSON input throws from inside the callback instead of just leaving the load marked as failed. I'll wrap the parse in a try and catch JsonException only. Other exception types should still surface. ProjectTooNew then keeps whatever value it already has, so the original failure is what gets reported.

The second problem: LoadConfigDeltas only runs when controller is non-null and loadConfigDeltas is true. If loadConfigDeltas is true but there is no controller, nothing completes the config-delta resource loads. Those are probably registered earlier, and anything waiting on them would hang. In that case I'll call CompleteResourceLoad with a null result for each entry in resourceInfo.configDeltas. I'll build each path with RalvoVel.Combine from resourceInfo.resourcePath, and I still need to check it matches the key LoadConfigDeltas uses when it registers the requests. Tests should cover a garbage project string that does not throw, and a load with no controller where every delta request gets cleared.